The large gondola cabin's entity packets are identified by bare numbers spread across many files: 7620, 7621, 7650, 7651, 7653, 7655 through 7659, 7663 and others. Client send sites and server dispatch branches must agree on these numbers by hand, and nothing ties an id to the message format it carries. A typo or a reused number would silently send a request to the wrong handler. Each packet id should be defined once, with a readable name, beside the message it identifies. The ids actually sent over the network must stay exactly as they are today.

Right now every feature of the cabin hardcodes its packet id at the call site. The door toggle sends 7653. The route control toggle sends 7656. The chest label edit sends 7663. The bellows pump sends 7658 from the client, and the server broadcasts strokes on 7658 too. The server's client-packet handler then matches the same literals in a chain of `if (packetid == ...)` checks. The only link between sender and receiver is that both happen to use the same number. The comment on 7658 explaining that the id is shared shows how much of this knowledge lives only in prose.

I'll give each id a named constant on the wire class that already encodes that message: `LargeHouseDoorWire.Toggle`, `LargeCabinControlWire.Toggle`, `LargeChestLabelWire.Edit`, `LargeBellowsWire.Pump`, `LargeAnvilWire.Command` and `State`, and so on. One central enum or table would also work. But the code is already organised as one static wire class per feature, so keeping the id next to its `Encode` means someone reading a message format sees its channel as well. The bellows case is a little odd. Its payload goes through `LargeWorkplacePickupWire.Encode`, yet the id belongs with the bellows wire. I'll keep the shared-id comment, and the client pump send and the server broadcast will both use `LargeBellowsWire.Pump`, so they can't drift apart.

The constants must keep exactly the old numeric values. Client and server must agree on them, and any change would break the protocol. Every literal has to be replaced: the sends in this file, the sends in the other partial files, the server's anvil reply, and the dispatch chain in the client-packet handler. I should also check whether a server-packet handler on the client still matches 7621 or 7658 as literals. That path probably needs the same treatment. Any id left as a literal next to named ones would defeat the point.

Tests should pin each constant to its previous value, so a refactor can't renumber the protocol without anyone noticing. They should also check that the ids are distinct, except where sharing is intended, as with the bellows pump. A dispatch test that sends each request and sees the expected handler run would catch a constant wired to the wrong branch.